On the daily sales report, refunded donations still raise the Donations total, even though the per-charity donation detail already counts them as negative. The total and its breakdown disagree, and the total is overstated. Refunds should reduce the donation total the same way discounts, surcharges and promotions do. Separately, a tender that is no longer in the tender list should not break report generation. It should still get a tender row, with no type and an empty name.

In the donations loop, returnData.Donations adds donation.Amount unconditionally. The detail entries below it are negated for refunds, so the top-level figure drifts from the sum of its details whenever a refund carries a donation. The comment above the discount loop even describes discounts as the odd one out. The fix is to negate the amount when order.IsRefund, matching the detail and the discount handling. I'll reword both comments so they no longer describe the old asymmetry. The service-side generator has the same donation loop, so it needs the identical change there.

GetTenderDetail indexes tenders[tenderId] and then reads tender.Type and tender.Name. When an order references a tender id that has since been removed, that probably throws or yields null and crashes the report. I'd rather switch to tenders.GetById, which the service code already uses and treats as possibly null. With default(TenderType) and string.Empty as fallbacks, the row is still created and the amount is still counted. Skipping the tender is the other option the code suggests, but it would drop money from the report. The service's deposit tender rows already skip the cash-deposit check when the tender is unknown, but they still dereference depositTender, so they need the same fallback. That file also assigns settings to ClientInterface itself rather than its Settings, and that needs correcting. Tests should cover a refunded donation giving a negative total that equals the sum of its details, and an unknown tender id giving a row with an empty name and a default type.